In the property grid's info item list, removing a row does not mark the grid as changed. The editor therefore may not offer to save, and the removal can be lost. A newly added empty row has no attribute selected yet, and refreshing the attribute lists then fails on it. Removals should count as unsaved changes, and empty rows should be handled without error.

Right now GetDataChanged starts from false and only ORs in each infoItem.DataChanged. The doc comment even says a removal that sets DataChanged is not part of the check. So a removal sets the flag on the collection view model, and the override then ignores it. Adding a row also forces DataChanged = false before inserting. That wipes out any pending change, including a prior removal, and I don't want that. I'll seed dataChanged from base.GetDataChanged() so the view model's own flag counts too, and drop the reset on add. The reset isn't needed for the "empty row isn't a change" rule anyway, because the new row's own DataChanged drives that. The doc comment gets updated to match.

The attribute-list refresh dereferences elem.SelectedAttribute.Key for every row, and also inside the All(...) over _infoItemCollection. A fresh row has no selection yet, so SelectedAttribute is probably null there. I'll guard both spots. A row without a selection claims no attribute of its own, and it doesn't block others from offering any attribute. I could give every row a default selection instead, but that would count as an edit and mark the row changed.

Tests should cover these cases. Removing a row makes DataChanged true. Adding an empty row after a removal keeps it true. Adding an empty row to an unchanged grid leaves it false. Refreshing the lists with an unselected row works, and that row sees every attribute not taken by the other rows.